The field that records whether the team board shows one or two side-by-side columns is called `rows`, but its values 1 and 2 mean columns. That misleads anyone reading the layout code. The name and the comments that refer to it should say columns, and the board's behaviour should not change.

The resize handler sets `rows` to 1 when panTeamsMC10 takes the full width of gbxTeam. It sets `rows` to 2 when panTeamsMC10 and panTeamsMC20 sit next to each other, each taking half of the width. The draw and sizing code then branches on `rows == 1` to stack units and sites in panTeamsMC11, and on `rows == 2` to split them across panTeamsMC11 and panTeamsMC21. So the value is a column count, and the name gives the opposite meaning.

I will rename the field to `spalten`, which fits the German naming already used in the project. I will change every read and write: the declaration, the two assignments, the collapse handler that resets panTeamsMC21 or panTeamsMC11, the height-sizing branches, and this drawing routine. I will also update the comments and summary that talk about "rows" so they say columns. Some "one-row mode" comments in the sizing code still need a look.

Any other value still falls through both branches and leaves the panels unchanged. The work is purely a rename, so I only need to check that both layouts draw and scroll exactly as they do now.